Several methods in UIManager keep working values in locals with vague names such as i_temp, i_tempValue, tempValue, _i_temp and _f_temp. The purchase check, potion count updates, gold-for-experience trade, window paging, item skill bonuses, passive MP regen and the dungeon start countdown all rely on them. A reader has to trace each one to learn whether it holds a balance, a sign, a window index, an earlier bonus or elapsed seconds. I want these locals renamed to say what they hold, so the logic reads clearly and is easier to review. Game behaviour must not change at all.

Today each of these methods copies some state into a throwaway local and works on it. In the gold purchase check, CharAbility_Gold is copied, the price is subtracted from the copy, and the method returns false if the result is below zero. PotionCenter sets a local to 1 or -1 from is_add and multiplies i_value by it. NPC_UIWindow_Trade takes a snapshot of the gold, refuses when it is under 10, and otherwise splits it into gold to use and gold left over. UIWindow_Control steps the current window index and wraps it between Btn_Char and Btn_Skill. ItemOption_Skill and ItemOption_AllSkill save the old bonus so they can subtract it before adding the new total. Passive_RecoverMP picks a regen value per focus level. The dungeon countdown adds up deltaTime until it reaches one second.

The logic is sound. The trouble is that every one of these holders is called "temp" in some form, which hides its role. In ItemOption_Skill the saved value is subtracted from i_SkillLV only when is_ApplyAllSkill is already set. Calling it i_tempValue hides the fact that it is the bonus being taken back out. In PotionCenter the same generic name hides that the value is only ever ±1.

The new names follow the file's existing prefix habits. The int names use i_, the underscored coroutine locals keep their leading underscore, and the float in Passive_RecoverMP gets f_. The names are i_leftGold, i_sign, _i_gold, i_windowIndex, i_prevBonus, f_recoverMp and _f_time.

In NPC_UIWindow_Trade I use _i_gold and not something like _i_leftGold, because _i_leftGold already exists there for the remainder after division. Reusing it would shadow it or fail to compile. In the countdown coroutine _i_time is already taken, so the accumulator becomes _f_time. The prefix keeps the two apart, although they sit close to each other and I need to read carefully.

I could also fold the sign into an expression or drop the copy in the purchase check. I am not doing either, because this should stay a pure rename with no change to control flow. Every comparison stays exactly as it is: the purchase check's < 0, the trade's < 10, the window wrap's <= 0 and >= Btn_Skill + 1, and the countdown's >= 1f.

All of these are locals, so no other file or serialized field is affected. Nothing outside these methods refers to them. The only risk is missing one occurrence inside a method, and the compiler would catch that as an undefined name. The Korean comment in ItemOption_AllSkill describes the AllSkill subtraction and stays as it is. I still need to check the existing English comments, such as the one on window paging, so that none of them mentions the old names.

Tests should show that behaviour is unchanged. A purchase with a price equal to the balance succeeds, and one a single gold higher fails without saving. A potion add shows the "+n" view, and a use lowers the count without it. Trading 95 gold gives 9 experience and leaves 5 gold, and 9 gold is refused with gold unchanged. Paging back from Btn_Char lands on Btn_Skill, and paging forward from Btn_Skill lands on Btn_Char. Applying a skill bonus twice adds the second bonus to the first rather than counting the first one twice. Passive_RecoverMP returns the same value for each focus level as before.